The animal grid in the AnimalList view does not update when animals are added or removed. Rows only appear or disappear after the view is rebuilt. The grid should reflect changes to the animal collection right away, so users see the current set of animals.

AnimalList keeps `animals` as an ObservableCollection and subscribes Animals_CollectionChanged, which probably adds or removes matching AnimalViewModel entries in `animalViewModels`. That backing list is a plain List, though, and it is what `animalGrid.ItemsSource` points at. A List raises no change notifications, so the grid never learns that the handler mutated it. The view models are correct, but the display is stale.

The smallest fix is to make `animalViewModels` an ObservableCollection<AnimalViewModel>. The grid then receives CollectionChanged itself, and the handler can stay as it is. I could instead reassign ItemsSource or call a refresh on the grid after each change. That would rebuild the whole view each time and might disturb sorting and selection. The sort on "Animal.Box.Number" should still apply to newly inserted rows, and I still need to confirm that. Any code that uses List-only members on `animalViewModels`, such as RemoveAll, Find or Sort, has to be checked because it will no longer compile. A test should add and remove an animal and check that the grid's items change to match.